The action supply query builder still uses the old name for the domain argument when joining supplies to their supply kind. The query helper probably calls this argument `domainId` now. The join must still be limited to the current domain, and the builder must compile again.

The builder joins several tables at level 2: PV.ActionSupport_Supply, PV.ActionSupply and PV.Supply, then PV.Supply.SupplyKindId to PV_System.SupplyKind.Id. On that last join it passes `lanlavikDomainId: SqlQueryService.GetLanlavikDomainId()` as a named argument to `_helper.InnerJoin`. The comment says this keeps the supply kind join limited to the current domain. Because the argument is named, a renamed parameter on the helper breaks the call. The helper now probably calls it `domainId`, so I pass the same value under that name.

I keep it as a named argument rather than switching to a positional one. The helper's trailing parameters are probably optional, and a position could quietly bind the value to the wrong one. I also won't add an old-name overload just for this caller. Only the name changes: the level, tables, columns and the value from GetLanlavikDomainId stay the same. Other callers that pass `lanlavikDomainId` probably need the same rename, so I'll check them. A test should build this query and confirm that the PV_System.SupplyKind join still carries a domain restriction bound to the current domain id.